The serial number audit view model declares ReceivingDetailId as a non-nullable long. Many audit rows have no receiving detail, for example those made by transfers, transactions or work orders, so the column comes back NULL. Today such rows either fail to read or quietly show 0, which looks like a real id. The model should treat ReceivingDetailId as optional, so callers can tell "no receiving detail" apart from a value. It should also match the view's real column type, as other regenerated models are being made to do.

In viewSerialNumberAuditDataRow, ReceivingDetailIdEntityColumn is registered with typeof(long), and the ReceivingDetailId property reads it through GetColumnValue<long>. An audit row can probably come from a transfer, a work order or a transaction as well as from receiving, so for most rows this column is likely NULL in the view. A non-nullable long cannot carry that. Depending on how GetColumnValue treats DBNull, the read either throws or turns into a default 0, and neither is right.

The fix is to change both the column metadata and the property to long?, keeping the two in step, since the EntityColumn type probably drives how values are converted. I am not adding a sentinel or a HasReceivingDetail flag. Nullable is how this codebase already models optional columns: MaxModifyDate in procProductCompanyQty is DateTime?. The same kind of correction is being applied to Api2Cart_Order.TransactionId and viewEmployeeAssignedStore.EmployeeModifyDate. The other id columns here (TransactionId, TransferId, WorkOrderId) look just as optional, but I'm only changing ReceivingDetailId now. Whether those are nullable in the view still needs a look.

The public property changes type, so every caller that reads ReceivingDetailId as a long has to change. Comparisons, assignments to long variables, and lookups by id need to handle null explicitly, and those call sites still need checking. A test should load an audit row whose receiving detail is NULL and assert that ReceivingDetailId is null, not 0 and not an exception. It should also load a receiving row and assert that the id round-trips unchanged.